The constant that caps how many device-connection check threads run at once is misspelled as "Connction". The typo makes the name harder to read and search for. The comment beside the semaphore quotes the constant by that name, so it carries the typo too. The name should be spelled correctly everywhere it appears, and the behaviour should stay the same.

The private constant MaxActivateCheckDeviceConnctionThreadCount is set to 8. It is used in one call, s.Release, which lets the device threads proceed once they have all been started. Each thread blocks on a Semaphore created with an initial count of 0 and a maximum of 8. The comment above that Semaphore names the constant as the value the maximum must not fall below. I rename the constant to MaxActivateCheckDeviceConnectionThreadCount and update both the Release call and the comment. The value stays 8, so the concurrency limit and the SemaphoreFullException reasoning are unchanged.

I am not changing the literal 8 in the Semaphore constructor to use the constant, even though the code hints at that coupling. That would be a separate change, and this one should stay purely cosmetic. Because the constant is private, the rename probably does not reach other files, but I still need to search the project for any other reference. A related file fixes ALARM_BUZZER_COUNT_ONECE in the same way. No new test is needed; the build and the existing device-check behaviour are enough to confirm nothing moved.